The string table is reachable under several confusing names: an unclear method name, a forwarding wrapper, and a global-namespace subclass with a nested helper. Callers use them inconsistently. I want a single, readable lookup-by-offset entry point on the StringLookup table that all callers share.

Right now StringLookup.StringTable exposes the lookup as ETISmH2hG(decalage), which reads table[decalage]. GetString just forwards to it. A second StringTable class in the global namespace derives from it. It exists only to hold a nested static class, aVr1nVHDhWo7Kl0B8t, whose bi method calls ETISmH2hG again. The protected constructor is probably there only so that subclass can inherit. Startup code and the constants use the nested bi path. Tests and database setup call ETISmH2hG directly. That makes three spellings for one operation.

I'll make GetString the method that reads the table, and drop ETISmH2hG, the global subclass, and the protected constructor. Keeping a forwarding alias instead would leave the naming mess in place. Every caller needs updating. Files that used the unqualified StringTable name now need a using StringLookup directive so the name resolves to the namespaced class. I should check that nothing else still references the old names. A test should confirm that GetString returns the same entries at known offsets, like the ones the existing test reads.